The inventory window gives the player no way to craft without a craft table block. Right now every recipe goes through the 3x3 grid that opens when the player uses a craft table. A player who only has bark cannot make the planks, sticks or the craft table itself from the inventory. The inventory window needs a Crafting tab, switchable with the existing player-slots view, that offers a small 2x2 grid running the table recipes that fit it. Crafting at the craft table must keep working as before, and the tests need to cover both paths.

Right now the scene has one crafting grid. It lives directly under UI + "/Inventory/CraftTable/", with cells Slot0 to Slot8 and an Output. The setup builds nine UICraftingSlot cells over the craft table block's ItemStorage and wires a CraftingOutputSlot with maxRow and maxCol of 3. The tests reach it through those paths, both in this file's Craft helper and in the other crafting tests. Nothing lets the player craft without that block. That means the first craft table can never be made from the inventory, which is the need behind this work.

My plan is to wrap the grid-building code in a helper, CraftGrid, that takes a path, a storage, a size, the recipe manager and the collector. I call it once for the table's 3x3 grid and once for a new 2x2 grid backed by a four-slot ItemStorage. The 2x2 grid reuses the table's RecipeManager. Keeping a second recipe list for the smaller grid would drift out of step, and a recipe that does not fit in 2x2 simply never matches. Because the grids now share one shape, the table's grid moves into its own CraftTable3x3 child. So every test path under "/Inventory/CraftTable/" has to gain that segment, including this file's Craft helper. The small grid sits under "/Inventory/Crafting/CraftTable2x2/". The window gets a Tabs row with PlayerSlots and Crafting buttons that call CloseCraft and ShowCrafting. Each button has a check sprite, and the Crafting panel starts hidden.

Edge cases matter here. When the Crafting tab is open the PlayerSlots panel should be hidden, and switching back should hide the grid again. A mismatched pair, such as a plank beside a stick, must leave Output empty and not carry over a result from a previous craft. The recipe shapes should work with cells 0 and 2 for two planks, which are the first column of a 2x2 grid, and with all four cells for the craft table.

The new test gifts "sp" twice and opens the Crafting tab, checking that the player slots are gone. It crafts bark into planks twice, expecting 8 planks in total. It then makes 4 sticks from planks in cells 0 and 2, and a Craft Table from four planks. Next it places a plank and a stick and checks that Output's observedItem is null. Finally it switches back and checks that Hat shows while the small grid is gone. The existing table test keeps its counts with only the paths updated.